The full order page subscribes to the resize-ended notification from ScrollListener and never unsubscribes. Each visit leaves another handler attached. After navigating away, those handlers keep running and calling StateHasChanged on dead components. The page should detach from the notification when it is torn down, so handlers don't pile up or fire for pages no longer shown.

Right now OrderViewFull reads the browser dimensions and sets smallTable during initialization. It then attaches an anonymous lambda to ScrollListener.ResizeEnded, and that lambda recomputes smallTable against settings.SmallTableThreshold and calls StateHasChanged. Because the handler is an inline lambda with no reference kept, it can't be removed later. The component also doesn't implement IDisposable. ScrollListener probably outlives the page, so each visit to /order/{OrderId} leaves another subscription that keeps the component alive and re-renders something disposed.

I'll store the lambda in an EventHandler<SizePos> field at the point of subscription. I'll make the class implement IDisposable and unsubscribe that field in Dispose. I'm keeping the lambda stored in a field rather than turning it into a named method so the body stays where it is. Blazor calls Dispose on components implementing IDisposable. If the component is disposed before the subscription runs, the field is null, and removing a null handler is a harmless no-op.

A test should show that after disposal, raising ResizeEnded no longer reaches the component. It should also show that repeated visits don't increase the subscriber count.